When the Magnetron boss dies, its magnetize effect keeps running, because the death handler never actually stops the loop that was started on spawn. The aura should end as soon as the boss dies, with no lingering effect on the player. The Frost boss's debuff has the same problem.

Right now the spawn path starts `Magnetize()` with `StartCoroutine` and throws the result away. `OnDeath` then calls `StopCoroutine(Magnetize())`. That call makes a fresh enumerator that was never scheduled, so Unity has nothing to match it against. The running coroutine keeps going until the object itself is gone. I could stop every coroutine on the component, or pass the method name as a string, but each of those is either too broad or needs the coroutine to have been started by name. The clean fix is to store the `Coroutine` handle in a field when it starts and stop that handle in `OnDeath`.

There is one edge case. If `OnDeath` can run before the spawn code has set the handle, the field is still null, and passing null to `StopCoroutine` probably causes an error. That needs a look. `EnemyFrostBoss` has the same pattern with `Debuff()` and needs the same change. A test should confirm that after death the magnetize or debuff effect no longer touches the player.